The results screen's Facebook friends' table shows nothing in the test scene. The results screen already has logic to show the table, but the stage built for tests gives it nowhere to put the rows, no row prefabs, no invite button, no log-in button and no offline note. As a result, the table path can't be exercised. The scores also never reach the rows, because only names and pictures are handed over. When the player is signed in, each row should show name, place and score. When signed out, the log-in button and the "internet error" note should appear.

Today the stage's Results builder makes the CAMERA, its buttons' layer and the HIDED list, hooks up the missions window, and adds FbFriends on _FACEBOOK. It leaves z_RaitingTable empty, so FINAL_STATISTIC has no slots to spawn fb_friend_tab or fb_my_tab into. Nothing named fb_login or "internet error" exists under CAMERA for the graph to show or hide. The row logic finds the NAME and PLACE labels by name, and I am adding the SCORES step (411, 416) that reads FbFriends.buf_list_scores_arr. So the row prefabs need those three UILabels plus the picture child "F".

I'll build six slots named RaitingTable1..6, one row apart. FbFriends caps the table at five, so the sixth slot leaves room for the invite button after the last row. The slots and the log-in button go into HIDED so they come back with the camera at the end. The log-in button sits on layer 10 with a BoxCollider, like the other buttons. "internet error" stays out of HIDED, because only node 382 should bring it back. I considered spawning the rows in the stage myself, but the point is to let the graph do it. So I only supply the containers and expose FbTab and FbInvite as prefab builders, which other code probably registers by name; I still need to check that. FbFriends has to store buf_list_scores_arr beside the names, taken from the same truncated table so the indices line up, including when the player is swapped into the last slot.

The tests should pin down two cases. Signed out, with init_param 0, CAMERA/fb_login and CAMERA/internet error both exist. Signed in, each RaitingTable slot holds the correct clone (the player's own row as fb_my_tab) with NAME, PLACE and SCORES matching the ranking and the run's score, and "internet error" is gone.